Several Reader windows still show raw internal names instead of readable text. Window titles, some labels, grid column headers and ribbon items read like control names, and a grid export even writes header names such as "MIE_Lp" into the file. This happens in both Polish and English. Every window a user meets on the usual path (reading from a meter with its PIN prompt, the main list, the chart, print title and preview, meter configuration, and sending) should show translated titles and texts in the chosen language. Today the interface looks unfinished, and exported files carry names that mean nothing to users.

Most windows translate themselves through `WczytajAutoDlaKontenera` with the form's name as the section. That call only covers what sits in `Controls`. The window's own `Text` is left at whatever the designer set. Ribbon and global strings are never loaded in some windows, such as the chart and the print preview. One read-wizard page passes `false` as the second argument, which probably stops the walk into nested containers. So whatever the lookup misses stays at its designer value, and that value is very often the control's own name. The export header "MIE_Lp\tMIE_Bank\tMIE_Cell" shows the same thing for grid columns.

Fixing each window means reading the title from the language file under a "title" key, falling back to the current `Text`. Windows with a ribbon also need the global strings loaded, and the one wizard page needs the recursive flag turned on. I still need to check that the language files for both Polish and English actually contain these title keys and the column header entries. If they don't, the fallback quietly leaves the old text in place. The existing export test then has to expect "No.\tBank\tCell" as the header.

I don't want a test that lists the expected translation for every string. That list would be huge and would break whenever wording changes. A cheaper signal works better: a visible text that equals the name of something in the same window is almost certainly an untranslated default. The helper collects the visible controls of a form, excluding `TabControl`, whose own `Text` is probably never shown to the user. It also collects the visible columns of any `DataGridView`. The set of names to compare against is built from control names, column names and the private instance field names of controls from the Reader assembly. The fields matter because tool strip and ribbon items are not controls, so their names only appear as designer fields. The texts checked are control texts, tool strip item texts and column header texts. Empty strings are skipped so blank labels don't match an unnamed control. Each hit is reported with the form's name, so a failure points straight at the window.

To reach the windows, I run the test as a theory for "pl" and "en". It builds a fresh `ReaderForm` in that language and drives it with the `Answers` handlers, wrapping each handler so it records the window name and collects raw texts before doing its step. The read wizard handler always returns false, which probably keeps it called on every page until the save dialog answers with a file name. The PIN window gets "1234". After the read, I check the main window itself. Then I select the second list entry, open and close the chart, and answer the print title. I close the preview only once its document has pages, so I don't inspect an empty preview. Finally I go through configuration until its objects grid exists, then cancel. The sender is opened directly and accepted once the "to do" label is visible.

The test should pin down two things: which windows were actually visited, and that no raw text remains. The window assertion matters because the raw check passes trivially if a handler never fires. It expects `frmSender` even though the sender handler is keyed by `SenderForm`. That is probably because the form's `Name` differs from its type name, and I should confirm that.

Edge cases include hidden controls and columns, which are ignored because the user never sees them. Repeated hits across pages are collapsed with `Distinct`. The file-save dialog is answered but not inspected, since it isn't a Reader window.